Every test class carries its own private helper for opening the menu with F1 and clicking through tabs, and they disagree on how many frames to wait. I want one consistent way to do this across the suite, so menu tests behave the same everywhere and stop drifting apart.

In the voice tests, Menu presses F1, waits two frames, then clicks each label and waits four frames after each. The other test classes each have their own version. The menu tests use Open with two-frame waits, and the looks, world, carts and players tests have single-tab Menu variants, some with a private Click beside them. I'll put one params-based Menu and one Click(text, index) on the shared Fresh base and drop the local copies. The shared helper waits two frames per click, because that is what most of the existing copies already do.

The one place this bites is the voice-slider test. It opens "-  MODS PER PLAYER", which is a card title. A card title takes a press and a release, so two frames may not be enough to expand it before the slider exists. I could make the shared helper wait four frames for everyone, but that would change the timing of every other test to fit one case. Instead I'll add an explicit two-frame wait after that Menu call, with a comment saying why. The test should still show Vera's voiceGain at 0.25 and the Vm string ending ",50,0,0" after the slide. Other tests that used Open, or a local Menu or Click, need to compile and pass against the base versions. Any of them that clicks a card title may probably need the same extra wait, so that is worth checking.